The page image window fails to show a page image when that file is read-only or already open in another program, and it falls into error 13 instead. Showing an image only needs to read it, so such files should display normally.

Right now the image form opens sImageFileName with FileAccess.ReadWrite. A read-only file, or one another process holds with read-only sharing, throws at that point, and the catch reports it as error 13. Nothing is ever written back, so the fix is to open with FileAccess.Read. I'm keeping the stream approach and the finally that closes it rather than switching to a path-based constructor. In the 1:1 zoom branch the bitmap is currently built straight from fs, and that bitmap would depend on a stream that gets closed, so I'll copy it into a fresh Bitmap and dispose the original, the way the 2x branch already redraws into a copy. While I'm there, I'll dispose the previous pictureBoxImage.Image and the Graphics object.

The test opens u0003.png with FileShare.Read, which forbids writers, so the old ReadWrite open fails. It expects no dialog while the file is held. After that it checks that the picture box ends up 40 by 30, which shows the image really loaded.